Several callback wrappers in the TPVConnectorWrapped class copy their incoming parameter into a local named `aux` and then use only that copy. These locals add nothing and make the callbacks harder to read. Clean up the total-OK, message and debug callbacks so they use their parameters directly, with no change in behaviour.

Today fnTotalOkCallbackWrapped copies the `details` struct into `aux`. It then loops from 0 up to `aux.num`. Each bank_total_wrapped is marshalled from `aux.bank_totals_ptr[0]` plus `i` times the struct size, and `aux` is passed to total_details_from_wrapped. fnMsgCallbackWrapped and fnDbgCallbackWrapped do the same with strings, copying into `aux` before forwarding to TPVConnector.fnMsgCall or fnDbgCall. The struct is a value type received by value, and strings are immutable, so in every case the copy is indistinguishable from the parameter. I'll use `details`, `msg` and `dbg` directly.

I'm only removing the locals, not reshaping the pointer arithmetic or the marshalling. The loop bound, the offset calculation and the calls to fnTotalOkCall, fnMsgCall and fnDbgCall must stay exactly as they are. The delegate signatures stay the same too, so interop declarations elsewhere are unaffected, though the other wrapped callbacks in this class could probably get the same cleanup. No new test is needed. Existing coverage should still show that a total with several bank totals marshals every entry in order, that a zero count yields an empty list, and that message and debug strings reach their handlers unchanged.